In the customer list, a user without the TMS_ClientInfo_V1 permission sees only their own customers when the list first loads. Clicking a country or area in the tree breaks this: it lists every customer in that area, including ones other users handle. The area view should apply the same restriction, so such users see only the customers they operate.

The node-focus handler builds its query from a base select on WT_CRM_Client filtered to ClientType='Clients'. It appends ClientArea set to the node's Chinese text, with quotes doubled, and orders by AutoID descending. Nothing in it checks the user's purview. LoadClients already limits users who lack TMS_ClientInfo_V1 to their own records, and this path probably just never got that treatment. I could refactor both paths through one shared query builder. The smaller fix is to copy the check here: call UserManage.CheckPurview with the current LoginID and "TMS_ClientInfo_V1", and when it returns -1, add "and Operator = @Operator" to the base SQL before the area clause.

I pass the user name as a SqlParameter to fillDataSet rather than formatting it into the string. I pass it on every call, whether or not the clause was appended. That keeps the code simple, as long as fillDataSet accepts a parameter the query doesn't use, which I still need to confirm. The "" + prefix guards against a null UserName. The test should focus the 美国 node for a restricted user and assert that their own customer appears and another operator's customer does not.